The blacksmith refine (lianhua) preview shows the wrong numbers. After a gear piece is refined, queuing a new feed item still counts energy from feeds that were already used. Taking a feed off the queue recomputes the energy bar with a wrong value. If the remaining energy runs past the last level, the preview does not update and the item stays queued. The target-level line can also appear when no level rise is coming. Separately, merging a socketed gem to its top level throws an error when the socket is redrawn. The preview and sockets should always show the gear's and gem's real state.

The refine preview tracks queued feed energy in _CurrentLianhuaUpdateNum and walks _listLianhuaItemLevelUpdate to turn stored exp plus queued energy into a level index and a bar value. Several parts of the panel tie the gear's current level to _currentPawnItem.ItemAttributeConfig. When the panel picks its starting index, it searches for that config object by reference. When it decides whether to show the target-level line, it compares against that config's BaoWuDengJi. After a refine raises the gear's level, the config object may not match the entries in the list, or may be stale. Then the index silently stays at 0, and the "level up" line appears even though nothing is rising. The stored Level is the real source of truth. So I match entries on BaoWuDengJi == _currentPawnItem.Level and compare the preview level against Level as well. That is sturdier than trying to keep the config reference fresh.

The reset path that runs after a refine clears the grid and _dicLianhuaUseItems, but it does not clear _CurrentLianhuaUpdateNum. The next feed that gets queued then adds onto the old total, and the bar overstates the energy. I zero the counter in that same reset, next to where the dictionary is cleared.

When an item is taken off the queue, exp is rebuilt as stored exp plus queued energy minus the removed item's energy. The loop then steps level by level. If exp fits under the current step's need, it sets the slider and label and breaks. Otherwise it should subtract that step's need and go on. Today the subtraction is skipped when i is 0. That means the first threshold is never used up, and the result is off by a whole level's worth. I make the subtraction unconditional. A second gap: if the loop runs to the end without breaking, nothing happens. The bar keeps its old value and the widget is never taken off the queue. I track whether the loop broke. If it did not, I clamp the preview to the last index, show a full bar as the last entry's XiangQianBaoDanShengJiRuQiuNengLiangZhi over itself, and remove the item. Removing the item means updating _dicLianhuaUseItems, _CurrentLianhuaUpdateNum, the effect, the loop-effect map and the close button. This probably mirrors what the break branch does. I should check that branch so the two stay in step.

The gem socket drawing, both in the initial list and in the redraw after a merge, reads the next level's ItemAttribConfig to get the denominator for the progress bar. At the top level there is no next entry, so GetData returns null and the access throws. I fall back to the item's own ItemAttributeConfig. A maxed gem then shows its exp against the current level's figure and does not crash. Showing a full bar is another option, but the fallback keeps the code the same in both places and still shows the stored exp.

Edge cases: a gear whose level matches no entry still falls back to index 0, as it does today. Clamping at the last level keeps the index inside the list. The loop bound of Count - 1 is unchanged, so the final entry is reached only through the clamp.

Tests should pin down the following. Queuing several feeds and then removing one gives the exact remaining bar. After a refine, queuing one feed counts only that feed plus the stored exp, and no target-level line appears. Reopening on the refined gear shows the stored exp. Merging a socketed gem to its top level redraws the socket with its level and a label, and raises no errors.